When a boss's dash attack catches the hero mid-jump, the hold does not behave consistently. Jang Gack (chapter 3, stage 7) and the chapter 4, stage 7 boss should both grab an airborne hero, pin him at a fixed hold point while he is held, deal damage during the hold, and then release him and move into their own after-dash state. Without a reliable hold, the dash grab is a visible gameplay bug and cannot be tested in the same way across bosses.

Right now the boss test only covers Jang Gack. It waits for the hero to reach STATE_HOLD on his own, checks that the boss is in STATE_BOSS_DASHATTACK_ING, then waits for the hold to end and expects STATE_BOSS_REVERT. It never makes the hero jump. It also never checks that the hero stays in place while held, that he takes damage, or that the chapter 4 boss behaves the same way. The mid-air case is the one that probably goes wrong: gravity keeps acting on the hero's rigidbody unless the hold makes it kinematic and pins it to a hold point.

My fix makes the hold set the hero's rigidbody to kinematic and keeps his position fixed until release. I'll also check where damage is applied during the grab. Both bosses should go through one shared path, and only the hero's held state and the boss's follow-up state should differ: STATE_HOLD with STATE_BOSS_REVERT for 3-7, and STATE_DAMAGED_B with STATE_YUPO_DASH_ATTACK_END_REVERT for 4-7. Detecting the hold by `isKinematic` gives one signal that works for both bosses. Waiting for a particular state would not, because the held state is different for each.

The test becomes a theory over both bosses. It waits until the boss is dashing with its x position below 3.5, then clicks JumpButton so the catch happens in the air. It asserts kinematic within 1 second, the expected held state, health below max within 1 second, and that the position stays equal to the recorded hold point until kinematic clears. Last, it checks the boss's after state and calls DefeatToVictory so the fight can still be finished. Exact vector equality is strict, which is intended: any drift while held means the pinning is broken.